Link properties across the lab object scripts set the per-axis rotation/constraint type (xRevType, yRevType, zRevType) with bare integers like 1 and 2. Nobody can tell what these numbers mean without digging into the link logic. The setup should say which constraint each axis uses, so new objects are configured correctly and existing ones are easier to review.

Right now this script builds link1 and assigns 1 to each of xRevType, yRevType and zRevType. The rangeMin values are set next to them: -0.001 on x and 0 on y and z. The same raw integers show up in many other object scripts. Some of them use 2 on one axis, usually together with a symmetric rangeMin/rangeMax, which looks like a sliding allowance. Once the fields take named values from Lab3D.RevType, 1 maps to DingDian and 2 maps to HuaDong. This file only uses 1, so all three axes become Lab3D.RevType.DingDian. The behaviour should stay identical, and only readability improves.

Casting the integer or adding local constants per file would keep the meaning scattered, so I'd rather every caller name the enum member. The fields' type changes along with it. Any remaining integer assignments elsewhere will fail to compile until they're converted, which is useful because it forces the conversion. I still need to check that the enum's underlying values match the old 1 and 2, and that any code comparing RevType numerically is updated. A test should confirm that link1's axis types and ranges come out the same as before.